The paper-type picker in the Android SmartMeasure screen refers to paper-type names that probably no longer match the members of DrawManager.PaperTypes, so the screen likely fails to build. Choosing grid, linear, plotting or white paper should set the matching type again and redraw.

In the selection handler, cases 0 to 3 set the static DrawManager.PaperType to PaperTypes.Grid, Linear, Plotting or White and then call paper.Invalidate(). Because the type is static and shared by every paper view, the Invalidate is what triggers the redraw. The PaperTypes members are probably now named with a "Paper" suffix, so these references likely no longer resolve. I still need to check the enum's exact spelling. The linear member appears as LinearPapaer, which is unclear, but the reference has to match the enum as it is.

I'm only updating the four references, in the same order. Each case still calls Invalidate, and the "Own Grid" comment after case 3 stays as it is. I need to look for other uses of the old names elsewhere in the project. A test, or at least a build, should confirm that indexes 0 to 3 map to grid, linear, plotting and white paper.